Reading data from the cash register sometimes goes wrong in ways that look like success. The file list or a downloaded file can be read before the background work has actually delivered it. The one-hour clock tolerance accepts files whose date or minutes differ, as long as the hours are one apart. Large totals can break the progress bar. A read cancelled with "Przerwij" is still reported as "Odczyt całości OK" and marked as successful. The backup must only report success for a complete, correctly matched read.

The form starts a worker thread for each protocol: listujDF5e, listujK10, listujMeraE or listujKasaE for the file list, and the matching pobierzPlik* routine for each file. The UI thread polls every 300 or 500 ms and leaves its loop as soon as comm.opEnd is true. It then reads listaNazw, or wynik, t and danePliku. The routines probably raise comm.opEnd from inside themselves, before they return. If so, there is a window where the loop has ended but the lambda has not yet assigned its result. The UI then sees a null list or a stale wynik and time.

Resetting comm.opEnd earlier cannot close that window, because it is still set before the return. So I will add a local flag that each lambda sets as its last statement, after the assignment. For the list this is listaGotowa, and for each file it is plikGotowy, which also follows the timing of t. The loops will break only when comm.opEnd and the flag are both true. I am keeping comm.opEnd in the condition so the existing protocol signalling still counts. The comments above both loops need updating to name the extra condition. plikGotowy is declared inside the per-file block, so it starts false for every file.

The date check around characters 8–9 has a real logic hole. It compares only the hour digits of p.data and pomoc, so two timestamps on different days, or with different minutes, pass when the hours happen to differ by one. The intent is a daylight-saving style tolerance of exactly one hour. I will require Substring(0, 8) and Substring(10) to be equal before the hour comparison. The existing Substring(8, 2) calls already assume at least ten characters, so this adds no new length requirement.

The two progress lines apply the cast before the division: (int)sumaRozmiarowAktualnych / 10 and (int)comm.iloscBajtow / 10. If those totals are wider than int, which seems likely for byte counts, a large backup overflows before it is scaled down. That gives a negative or wrong Maximum and Value, and a wrong percent. Putting the division inside the parentheses fixes this without changing results for small values: 12 345 bytes still gives 1234. The zero-maximum case for directory-only queues is left as it is; the comment says the loop handles it.

After the download loop, dataBackupForm.odczytOK is set to true and info to "Odczyt całości OK" unconditionally, even when zakoncz was set by the abort button. I will tie both to !zakoncz, leaving info empty on cancellation. The bars are still filled to their maximum in both cases. Whether a cancelled run should fill the bars is a separate question, and I am not changing it here. Callers of odczytOK probably need a look to confirm they treat false as "do not use the backup" rather than as an error path that reports something misleading.

Tests should cover several cases. A listing or download routine that sets comm.opEnd before returning its value must not leave listaNazw or wynik unread. Timestamps identical except for a one-hour difference must match. Timestamps one hour apart that also differ in the day or minutes must not match. Byte totals above the int range must produce a positive, correctly scaled maximum. A cancelled run must leave odczytOK false and must not show the success text.